The idea-level revenue report gives wrong period bounds when results are grouped by week or month. A weekly row's start date should be the Monday of that week, but it often lands on a later day, or on the Saturday before when the first date is a Sunday. Monthly rows can end early: a month whose last active day is the 31st reports an end date a few days before the month's end. Around the new year, one calendar month can also split into two rows. Each row should cover exactly one calendar week or month, with correct bounds.

In the "week" branch, startdiff subtracts 1 minus the %w weekday from MIN(dateline). Since %w runs 0 for Sunday to 6 for Saturday, this is only right on a Monday. For a Wednesday it subtracts -2, which moves the date forward to Friday. For a Sunday it subtracts 1 and gives the Saturday before. The enddiff side adds 7 minus %w, so a Wednesday goes to the following Sunday, and a Sunday stays put. That means the weeks are meant to run Monday to Sunday, and only the start is broken. The correct offset is the number of days since Monday, which is (%w + 6) mod 7: Monday gives 0, Wednesday gives 2, and Sunday gives 6, back to the previous Monday. I'm keeping the existing clip against the report start. I'll also reword the comment so it no longer says "the %w weekday subtracted". The weekly GROUP BY sits outside this part of the file, so I still need to check that it groups on the same Monday-based weeks.

In the "month" branch, enddiff adds one month to MAX(dateline) and then subtracts DAY(MAX) days. That fails whenever adding a month clamps to the end of a shorter month. For 2027-01-31, plus one month clamps to 2027-02-28, and minus 31 days gives 2027-01-28. LAST_DAY(MAX(dateline)) states what is meant and has no such case. I'll keep the start expression, which steps back to the 1st, and the clip against {1}.

The split month comes from grouping on DATE_FORMAT(dateline,'%x-%m'). %x is the ISO week-numbering year, not the calendar year. 2027-01-01 is a Friday that belongs to the last ISO week of 2026, so it gets the key "2026-01", while 2027-01-31 gets "2027-01". The same calendar month then shows up as two rows, and the "2026-01" row gets January 2027 bounds. Switching to %Y fixes it. I won't move the month grouping to week-year logic; the bounds are built from calendar months, so the grouping key must be calendar-based too.

The "sum" branch doesn't change. Day grouping doesn't appear to be affected. I should still check that any other place that builds a week or month grouping, or that reads startdiff and enddiff, makes the same assumptions. That is probably other report methods in the same class.

The test should put rows on 2027-01-01 and 2027-01-31 for one idea, with the report running from 2026-12-01 to 2027-02-28 so the clip doesn't hide anything. It should expect a single row with the costs summed, startDiff 2027-01-01 and endDiff 2027-01-31. That one case covers both the year-key split and the end-of-month arithmetic. A week-level case would also help: a group whose first date is a Sunday or a midweek day should start on the previous Monday.